Fractional quantities in the imported order rows get rounded to whole numbers, so a line meant for 2.5 units goes in as a different amount. Quantities should be taken exactly as given, decimals included, so posted lines match the source data.

Today the quantity cell row[1] goes through Convert.ToInt32 and only then lands in miktarr, which is already a double. That conversion rounds, so any fractional quantity is silently changed before it reaches the zero check and the rest of the posting logic. The variable type shows the rest of the code already expects a real number. The defect is only in this one conversion.

I'll switch it to Convert.ToDouble and update the comment above it to match. The zero-quantity handling stays as it is: a 0 is still reported, shown in a dialog and replaced by 1. Values like 0.4, which used to round to 0 and trigger that path, will now pass through unchanged. Parsing still uses the current culture, so comma vs dot decimals probably need a look. A test should feed 2.5 and confirm it posts as 2.5, and check that 0 still becomes 1.